The helper that talks Modbus to the Valvatro indicator is full of bare numbers: command register 132, route register 144, the RAM transfer area at 512 (also written as 0x200), 125-word transfer limits, the 300-word weighing block and the 599-byte ticket length. The ticket download code repeats the same figures, including 597. Nobody can tell what each number means, and changing one value means hunting for every copy in more than one file. I want each of these device values defined once with a meaningful name and used everywhere, with the device exchange behaving exactly as it does today.

Right now the helper spells out the device's memory map inline. Commands such as the "ask for size" request and the file-segment request are written to register 132, and the status word is polled from there. The file route goes to register 144. The data that the device copies into RAM is read starting at 512, except in the 300-word reader, which writes the same address as 0x200. Reads are split into chunks of at most 125 words. In one place the number of chunks is computed as (LongitudTotal + 124) / 125, and in another as 300 / 125 + 1. The file request asks for 599 bytes, and the ticket loop in the other file checks the CRC over 597 bytes and moves its offset forward in steps of 599.

None of this is wrong today, but the meaning lives only in comments. Also, 0x200 and 512 are the same address even though they do not look alike. If the firmware moved a register, or we changed the chunk size, we would have to find every copy by hand, and one missed copy would break the protocol without any warning. I want one place on HelperValvatro that holds the register positions, the transfer limit, the RAM block size and the two block lengths (with and without CRC). Every call site should refer to those names. I am keeping these on HelperValvatro and not building a general configuration object, because these are fixed device facts, not settings.

I want the meaning of every expression to stay the same. The ceiling division becomes (LongitudTotal + HelperValvatro.MaxTransferMb - 1) / HelperValvatro.MaxTransferMb. With a limit of 125 this is the same as the old + 124, and the example in the comment (300 words giving 125, 125 and 50) still holds. The 300-word reader's cycle count, the position of each chunk and the comparison against the block size keep their form, only with names. The chunk address uses the same base as the other RAM reads, which makes it clear that 0x200 and 512 were one and the same. The final chunk length of 50 stays a literal for now. It only matches because 300 − 2×125 = 50, and the "/ + 1" cycle formula would give an extra, empty chunk if the block size were ever an exact multiple of the limit. Anyone who changes those sizes needs to look at both points.

I also need to watch the types. buffer[1] is a ushort element, and the SendFc3/SendFc16 address arguments are probably ushort too. So the constants either have to be typed to fit, or they have to be compile-time constants whose values fit, so that the assignments keep compiling without casts. The array sizes and the loop arithmetic mix these constants with int and ushort counters, so I will check that there are no new narrowing errors.

The ticket download code is updated alongside this: its packet buffer size, its CRC length and its offset jumps use the same names. The ArchivosModBus code does a similar cleanup with its own names (PosicLecturaMb, PosicComandoMb, MaxTransfer), and its transfer limit is 120, not 125. I am keeping that separate and not merging it into HelperValvatro.

A test should fix the values: the command register is 132, the route register is 144, the RAM base is 512, the limit is 125, the RAM block is 300 words, and the ticket blocks are 599 and 597 bytes. It should also fix the behaviour. A 300-word read should produce reads at 512, 637 and 762 with lengths 125, 125 and 50. The chunk count for totals such as 125, 126 and 300 should match the old formula. The file request buffer should still carry 599 in its second word.